The validation branch in the add-person handler stores the warning text in a local `message` variable that is used only once, right before `MessageBox.Show`. The warning should be passed inline, in the same way as the other message boxes. The aim is less clutter, with the user-visible behaviour unchanged.

When `TextBox1` trims to an empty name or `MaskedTextBox1` is not mask-complete, the handler puts the Persian warning into a local `message`. It passes that to `MessageBox.Show` with an empty caption, an OK button, the Exclamation icon, Button1 as default and `MessageBoxOptions.RightAlign`, and then returns. Nothing else reads the local, so it only adds a line. Another file has the same single-use local pattern in its error branch, and I am inlining that one too, so the two places read alike.

I will pass the literal straight to `MessageBox.Show` and keep the text character for character, including the leading "!" that sits there for right-to-left display. The arguments and the early `return` stay the same. Because this is purely a cleanup, a test only needs to confirm that an empty name or an incomplete date still shows the same warning and adds nothing to `CheckedListBox1`.